The ManagedTDK feature classes are cluttered with MarshalAs(UnmanagedType.U1) attributes on plain bool members: constructor flags like createBackgroundWorker, CanEnable getters, status property getters and setters, FastScan, and the private set helper in DiagnosticScan. These are ordinary managed members that never cross a P/Invoke boundary, so the attributes do nothing except add noise and suggest an interop contract that does not exist. I want them gone from the feature classes so the code reads as normal C#. Behaviour, signatures and public API must stay exactly as they are.

Right now DiagnosticScan and its sibling feature classes carry MarshalAs(UnmanagedType.U1) in several places. It sits on the createBackgroundWorker constructor parameter. It sits as a return attribute on the CanEnable getter and on the getters of ReadScanIsCanceled, ReadScanIsComplete, ReadScanIsRunning and the three DataIntegrityScanIs* properties. It sits as a param attribute on their private setters. It also sits on both the ref bool field and bool value parameters of the private set helper, which raises change notification through CallerMemberName. Some of these are written with the full System.Runtime.InteropServices prefix and some with the short form. Either way the forms mean the same thing.

MarshalAs only has an effect when the runtime marshals a value across a native boundary. That happens through P/Invoke signatures, delegates handed to native code, COM interop, or struct fields under Marshal.PtrToStructure. None of these members is declared extern. Each is a normal managed constructor, property accessor or private method called from managed code: the UI, the background worker, and the private setters. On them the attribute is metadata that nothing reads. It probably came from a mechanical habit of tagging every bool as U1, since C++ bool is one byte. Leaving it there misleads readers into thinking these signatures are part of a native ABI.

So the fix is to delete the attributes and change nothing else. I considered keeping them for consistency with the TDKInterop layer, but that would spread the confusion further. I also considered changing the types, for example to byte. That would alter the public API, and nothing calls for it. Where the native toolkit is actually reached, through calls like TDKInterop.alloc or the static supported(...) functions on Toolkit.features types, any marshalling rules belong on those declarations. They are not part of this cleanup, and I leave them as they are. I also leave the private set accessors and the set helper's equality check exactly as they are.

On edge cases: removing a return or param attribute does not change the member's signature. Overrides such as CanEnable and FastScan still match their base declarations, and callers bind as before. One thing to watch is whether any base class or interface declaration still carries the attribute. If one does, it is harmless but inconsistent, and it probably deserves the same cleanup. After the removal some files may no longer need their using System.Runtime.InteropServices directive. I should check each file and drop the directive only where nothing else in that file uses that namespace, or the build will break.

The same pattern runs through SecureErase, PerformanceBooster, Identify, Smart, FirmwareUpdate, ReadScan, DataIntegrityScan and HealthScan. In those files it covers the constructor parameter, CanEnable, and FastScan where it exists. The LED activity and standby-immediate classes have it only on CanEnable. I should sweep the whole ManagedTDK feature set in one pass so no stray instances remain. I should also grep for any true extern declarations, so I do not strip an attribute that actually matters.

A test cannot observe a behavioural difference here, because there is none. What is worth pinning is that the assembly still builds and the public surface is unchanged. The same constructors should take (Device, bool) or (IDevice, bool), and the same bool properties should keep the same accessibility. The existing property-changed behaviour should hold: setting a status property raises a notification only when its value actually changes, and the notification carries the property's own name.